When a roulette result is re-applied to a player, either replayed from the owner's roll history for a copy or applied from an already-spun roll, the replay should not show the roll's on-screen text again. The current option controlling this is named and scoped confusingly, so callers cannot tell what they are suppressing.

Right now, when a copied card is applied, the code reads the owner's `RouletteHistory` and uses `CardUtils.CountCard` to pick an index. If that index is below `rolls.Count`, it replays that roll through `Roulette.Apply` with `addEvent: false`. On the normal path, it applies a roll obtained from `RouletteRoll.TryGetRoll` in the same way. Otherwise, when the game is offline or this client is master, it takes another branch, which probably spins a new roll. Both replay sites want the effect applied without the announcement. The name `addEvent` suggests the flag does more than hide text, or something different from it.

I am reshaping `Roulette.Apply` so its boolean controls only whether text is displayed. These two calls then pass that option as false. I prefer this to keeping the old name, because the old name hides what callers actually rely on. Every other caller of `Roulette.Apply` needs a look so the renamed parameter compiles and keeps the same intent at each site. A test should check that a replayed roll, whether from history or from `TryGetRoll`, still applies its stat effects while showing no text. It should also cover the case where `copyCount` is not below `rolls.Count`, where nothing is applied.